The Twitter web part never finds the current user's saved entry in the TwitterWebPartList. The lookup filters on a field name that doesn't match the list's actual column, so it always yields no item. Saved per-user settings should load again.

Today the code opens TwitterWebPartList under the current web and builds a CAML query that compares the current user ID, as text, against a field called User_Id. It returns only the first match, or null on no match or any error. The list's column is probably named UserId, not User_Id. An unknown FieldRef either makes GetItems throw or matches nothing, and both end in null. So the caller can't tell a missing entry from a broken query. I should check the list definition to confirm the internal name before renaming.

The fix is to point the FieldRef at UserId and update the comment to match. I'm leaving the Text comparison, the first-match behaviour and the null fallback as they are. The comment about the disposed web stays true too. A test should store an item with a known user ID and check that the lookup returns it. It should also check that an unknown ID still gives null.